On a sales quote line, picking an article after a VAT type was already chosen should switch the line to the article's VAT type and its VAT and surcharge percentages. Today the stored percentages can be wrong, and after a save, later edits to the quote never become saveable.

AdsDbComboBoxBase keeps the previous filter's Items while a new query is loading. A Value set in that window can resolve against stale rows, so the article's VAT type probably gets matched with the wrong row and the wrong percentages. I'll clear Items together with setting _loadedFilter, so a changed Value finds nothing until the fresh rows arrive. Filtering stale rows on lookup would be the other option, but clearing is simpler. Separately, the controller reloads EditModel after a save and in RefreshModelsAsync without reattaching OnViewModelPropertyChangedEventHandler, so edits to the reloaded quote never mark it dirty. Both reload spots need the handler.

The line test should pick VAT type 1 first and wait for 21%, then pick ART005 and wait for 4%. It should also check that the saved PERCENTIVA and PERCENTRECARREC read 4.0000/0.5000. The form test should edit the reloaded quote, wait for GetCanSave, submit, and check that the new reference is stored. These flows are asynchronous, so assertions need WaitForAssertion, and TestHost needs a longer DefaultWaitTimeout.